The Viewports options panel has a Spectrum button in its add-views list, but it is always disabled. Even if it were enabled, it would only add an ordinary scope graph. The timebase panel and the timebase toolbar also assume a scope view is always showing, so they never switch to their spectrum labels and settings.

Users should be able to add a spectrum view in a viewport of its own. While that spectrum view is the selected tab, the timebase panel should show spectrum mode. Selecting a scope tab should switch it back to scope mode.

At the moment, MainViewportGridViewModel only knows how to add scope graphs. AddViewsViewModel wires its AddSpectrum command to grid.AddGraph and disables it with a hard-coded SpectrumEnabled of false. In several places the question "is the scope selected" is simply answered true: IsInScopeMode in the timebase options panel, and ScopeIsSelected in the toolbar and timebase view models. SelectedMember is worked out as the first header that is visually selected, falling back to the first header overall. With several viewports, each showing one selected tab, that is not really "the member whose tab was selected last".

My plan is to give GraphMemberBodyViewModel an IsSpectrum flag and add an AddSpectrum method on the grid that passes it through GraphMember. Then I derive ScopeIsSelected from SelectedMember's body. To make "last selected" mean what it says, I'll keep a _selected field that the IsVisuallySelected subscription sets. When a header becomes selected, it becomes _selected. When it is deselected and it is _selected, the field is cleared. Any other header's deselection leaves the field alone. The old first-visually-selected lookup stays as the fallback. Each change raises both SelectedMember and ScopeIsSelected. I could have computed ScopeIsSelected on demand in each consumer. But TimebaseModel is already shared by the panel, toolbar and timebase view models, so I'll give it a ScopeIsSelected property that fires through the existing Changed event. The main window then pushes the grid's value into it with AttachMethodUp.

One edge case matters here. Clicking a tab that is already visually selected changes nothing, so no notification fires, and _selected can still point at another viewport's header. So the header's select path has to raise IsVisuallySelected explicitly, even when the value is unchanged. The model's setter ignores values that are the same as the current one, so those extra raises cost little. The timebase panel needs to unsubscribe from Changed when it is disposed.

A test should add a spectrum view through the Viewports panel's Spectrum button and check that IsInScopeMode is false and that OptionPanelResourceId is "Spectrum.SpectrumLabel". It should then execute SelectCommand on the first viewport's first header and check that the panel returns to scope mode.